Some casts in this WCF client code are redundant. The communication and timeout error handlers box a zero into the output through an explicit object cast, and the channel cleanup casts the proxy through object before casting it to IClientChannel. These double casts add noise to a path that matters: error handling and channel teardown. Remove them and keep the behaviour exactly the same.

In the CommunicationException and TimeoutException handlers, p_data_out gets (object)0. The target is probably an out object parameter, so plain 0 boxes implicitly to the same boxed int. The text stored in p_txtError and the return value of 0 do not change. In the cleanup method, com is cast to object and then to IClientChannel before the Faulted state check and Abort. Casting com straight to IClientChannel gives the same runtime result. This assumes com's static type is an interface or a non-sealed class, which is usual for a WCF proxy. If it were a sealed type that does not implement IClientChannel, the direct cast would fail to compile, so the declaration of com needs a quick look first.

This is only cleanup. No other logic changes and no other files need edits. A test should check that a CommunicationException or TimeoutException still leaves p_data_out as a boxed int 0 with the exception message in p_txtError. It should also check that a faulted channel is still aborted.